The recruitment business classes still use the old field and table helper names on the framework's managers. The framework is settling on one way to build field descriptors and two ways to load lookup tables into a DataSet, so this human-approval class no longer matches the rest of the code. Its field setup and its approval-table loading should use the current manager API, with exactly the same fields, types, flags and table keys as today. That keeps the module building against the updated managers and consistent with the other recruitment classes.

Right now `LoadFields` builds `FieldCollection` by calling `FieldManager.AppendFieldInfo` ten times. The fields are FR_AUTO as Boolean, and then Rec_Job_Id, Rec_Job_Key, Job_Id, Job_Name, Hr_Recruitment_Status, Rec_Round_Id, Rec_Round_id, Hr_Approval_Position_ID and Hr_Approval_Position_NAME, with their Guid, String and Int32 types. It then sets `ExcludedFieldList` to "FR_AUTO". Further down, when the DataSet has no "tb_HR_Recruitment_Human_Approval" table, it calls `TableManager.AddDataTable` with "FR_AUTO" and "FR_KEY" as the two column arguments.

The need comes from the managers, not from this class. Across the business layer, field descriptors are built in several ways: `AppendFieldInfo` here and in the expense class, `AddField` in the certification code, and `CreateFieldInfo` in the recruitment request code. These are all moving to a single `GetFieldInfo` with the same argument shape: table name, field name, DbType and the boolean flag. `AddDataTable` is splitting by purpose. A call with a filter condition becomes `LoadTableByCommand`, as the expense-type load elsewhere does. A plain load by table name and key columns becomes `LoadLocalizedTable`, as the tb_CA load does. The approval table here passes no condition, so `LoadLocalizedTable` is the matching form.

I'm doing a straight rename at each call site. I'm not adding a local wrapper or keeping the old names as aliases. The other classes are switching directly, and a shim in one class would leave the old vocabulary alive and make the next pass harder. I'll keep the cast to `GARRERIAMainBase` as it is, since the manager access in this file goes through that cast.

I'll keep every argument exactly as written. The boolean flags are odd expressions: `false == true` for FR_AUTO and `false != false` for the rest. Both evaluate to false, so I won't rewrite them, because changing the form invites accidental changes in meaning. Field order also stays the same, because other code may rely on the order of `FieldCollection`. There is one oddity: the list has both "Rec_Round_Id" as Guid and "Rec_Round_id" as String, names that differ only in case. This change shouldn't alter that. Whether the second entry is correct, given how DataTable column lookup treats case, deserves its own look. `ExcludedFieldList` stays "FR_AUTO".

The same `LoadOtherDm` block goes on to load "tb_HR_Recruitment_Round". That call, and any others further down the file, probably also use `AddDataTable`. I still need to check each one. For each, I'll pick `LoadTableByCommand` if it passes a condition and `LoadLocalizedTable` if it doesn't. Beyond this file, every remaining caller of `AppendFieldInfo`, `AddField`, `CreateFieldInfo` and `AddDataTable` needs the same treatment, or the build will break once the old names are gone. I should also confirm that `LoadLocalizedTable` keeps the old behaviour of adding a table under the given name, keyed by the given columns, rather than filtering or renaming rows. The "localized" in its name suggests something extra, so I'll look at its body first.

A test should check three things. After `LoadFields`, the collection has the same ten entries in the same order, with the same names, DbTypes and false flags. `ExcludedFieldList` is still "FR_AUTO". After `LoadOtherDm` runs on an empty DataSet, "tb_HR_Recruitment_Human_Approval" is present once, and running it a second time doesn't add a duplicate, because the `IndexOf` guard still applies.